Multipart uploads from CustomWebClient put file bytes in the wrong place. In the three-file upload, when the first file is missing and the other two exist, the second file's bytes are sent ahead of its own part header. A file sent without a content type gets a stray blank line at the start of its body. In the image-URL upload, an image that cannot be downloaded makes the whole request unreliable instead of going out as an empty part. Servers read these bodies literally, so every file must sit right after its own header. Tests should pin the exact bodies.

In UploadthreeFileAndData, the branch for "file 1 missing, files 2 and 3 present" writes InputPostData_Byte and then streams file 2 straight away. Only after that does it write Last_InputPostData_Byte_Middle and Last_InputPostData_Byte_Middle_2, and then file 3. The comment there already says both middle blocks surround file 2, but the code puts both of them after it. File 2's bytes therefore land behind the empty part of file 1, and file 2's own header follows with nothing in it. My fix is to write Last_InputPostData_Byte_Middle before the file 2 loop and keep Middle_2 between file 2 and file 3. The order of the other writes does not change.

In the header builder for file parts, the else branch writes "Content-Type: application/octet-stream" and then an extra enter every time. After that come the two enters shared by both branches. That extra CRLF is meant to be the empty body of a missing file. For a file that exists but has no declared type, it pushes a blank line onto the front of the real bytes. The same builder appears twice, so both copies need the extra enter limited to when imageExists is false. I considered taking the enter out and writing an empty body elsewhere, but the comment says the extra CRLF stands in for the missing file's body. Guarding it keeps that meaning and touches less code. I'll reword the comment so it no longer ties the two CRLFs to the declared-type case.

The image-URL overload has two problems. First, FilePath is set to item.Url before the download is tried. The comment notes that when DownloadBmpEasy returns null the write loop downloads again anyway, so a part with no measured length gets image bytes streamed into it. Second, imageExists is never reset between items, so one good image makes the next failed one look present. I'll clear imageExists right after the separator check. That check has to keep using the previous item's state, because it decides the CRLF that ends the previous part's body. Then I'll set FilePath only once the bitmap is saved and its length stored, so a failed item is written as header only. The downloaded bitmap is also never disposed, so I'll dispose it after the save.

One edge I have to keep in mind is the leading CRLF. It still depends on whether the previous item was read. In the test that is what puts "\r\n" before img2's boundary. A failed item now ends with three CRLFs from its header followed by the closing boundary. Its filename probably comes out empty because FilePath is unset, and the test should show that.

The tests need a real endpoint. I'll take a free loopback port from a TcpListener and run an HttpListener on it. The listener handles each request on its own task, because the image upload fetches /image.png while its POST is still open. It returns the first POST body decoded as Latin-1 so bytes map one to one. I'll read the boundary from the body's first line rather than guess it.

The assertions should pin exact bodies. The three-file case covers the missing first file and the bytes that follow each header. A file without a content type checks that "AAA" comes straight after the blank line. For the image URLs, I'll check that a small PNG starts right after img1's header and that the missing image becomes an empty octet-stream part. While I'm here, I'll also pin UploadData's join of separated and repeated values, plus GetText and GetUrlEncodedString. Whether those already pass or need other changes is something I still need to check.